The team fights in the arena, robbing, escort, guild battle and PvP modes are only checked by the tests as one fighter striking down enemies until a result screen appears. Nothing checks that the team HUD names both teams, that all six fighters are on the field at once and driven by AI with no joystick, or that the fight reaches its result hands-off. These fights need a shared test step that confirms that behaviour.

The test helpers let a test boot, tap and check the screen, and the team-fight tests end with Strike, which drives the player's fighter until the result scene shows. That hides whether the game really fights team against team. Both sides need checking: the SelfTeam scene shows "Hero's team" and the EnemyTeam scene shows the opponent's name. LevelManager.Instance.PlayerList and EnemyList must hold the expected fighters. BattleMainHudPanel, the single-fighter HUD, must be absent. Then the game has to run without input until the result text appears. I'll add one helper that takes the opponent, both rosters and the expected result, and replace Strike with it in the arena, rob, escort, guild-battle and PvP tests.

Actor names are clones, so I strip a trailing "(Clone)" and any digits. The spawn order isn't reliable, so I sort the names ordinally and join them with spaces, which gives a stable string like "Goro Hana Ichiro". I wait up to 300 steps for the rosters and print both sides if the wait fails. The fight itself gets 3000 steps, the same budget the old wait had. A separate test should pin down that the fight goes on after the main fighter falls and is lost only once the whole team has fallen.